The navigator control with face images leaks GDI resources. Each time it resizes, a new face bitmap replaces the old one without freeing it. Its images are not released when the control is disposed, and each blend step leaves an image attributes object behind. In long sessions this handle usage keeps growing and should stay flat.

When the control's size changes and both dimensions are positive, it assigns m_currentImage from GetFaceImage(m_currentFace). The bitmap that was there before is dropped without Dispose, so its GDI handle lives until finalization. The dispose override unregisters the visual-change handler and calls base.Dispose, but it never releases m_currentImage or m_backgroundImage. In the blend routine, next and gr are disposed, but the ImageAttributes used for DrawImage is not.

The fix disposes the old m_currentImage before it is replaced on resize. Inside the disposing branch it disposes both images, with null checks, since either field may never have been set. In the blend it disposes attributes next to next and gr. prev must stay alive, because it becomes the current frame.

One thing still needs a look. If m_currentImage can be the same object as m_backgroundImage, or be shared with a cache such as ImageStore, disposing it would break other users. I probably need to confirm that GetFaceImage returns a fresh bitmap.

A test should resize the control repeatedly and dispose it, checking that the GDI object count stays stable.